The MessengerAPILib interop declarations do not compile. Some method signatures use enum type names that the project does not declare. The project needs to build again so the test suite, including the new logger tests, can compile and run against it.

Right now `ResolveContact` on this interface types its `ResolutionType` parameter as `CONTACT_RESOLUTION_TYPE`. That enum is probably not declared anywhere in this partial interop, so the compiler rejects the signature. `StartConversation` elsewhere has the same problem: it takes a `ConversationType` where the project has `CONVERSATION_TYPE`. I plan to retype the parameter to `CONTACT_SEARCH_ATTRIBUTE`, which I believe exists here.

I could declare a new `CONTACT_RESOLUTION_TYPE` enum instead, but I don't know its member values, and guessing them would be worse than reusing an existing enum. I'll leave the `ComAliasName` string as `MessengerAPILib.CONTACT_RESOLUTION_TYPE`. It is only metadata and does not have to resolve to a type.

I still need to check that `CONTACT_SEARCH_ATTRIBUTE` has a 32-bit underlying type, because the value marshals as an integer either way. I also need to check whether any caller passes the old enum name, since those calls would need updating.

The base and coclass interfaces that this interop references but does not define also need minimal empty declarations. The test that matters here is simply that the interop and the test project build, with the logger test then exercising that build.